The print wizard code (the WizardView partials) pulls in many namespaces it does not use: OpenXml, WCF, update service, exception handling, user and language helpers, controls. This clutters it and makes the project harder to build cleanly. Trim each file's using list to what the code actually needs.

This part of WizardView imports namespaces such as DocumentFormat.OpenXml, WelleNex.DbModel.Tables, System.ServiceModel, the Infrastructure and UpdateService IRadWcfService namespaces, WelleNex.Desktop.Application, WelleNex.Controls and com.renratro.common. As far as I can tell it only needs System.Windows.Forms, System.Windows.Threading, the combit List & Label namespaces, WelleNex.DbModel, WelleNex.Dokumente and the Document alias for WelleNex.DbModel.TableDescription.Dokument. Every extra import is a place where a short type name can become ambiguous, and it ties the wizard to assemblies it has no reason to reference. So I am cutting the list down to those namespaces rather than adding aliases around the clashes.

The partial class is being tidied as a whole. The main WizardView part now holds the shared state. That includes CanPrint and the constructor, which sets MeinLogoPath and sets up List & Label through InitPreviewControl. Because of that, the static _ll and MeinLogoPath declarations have to leave the partial that creates the variables, or they would be declared twice. I still need to check that those two members really are declared once in the main part.

With fewer imports, the Payment calls in the Mahnung code are written as DbModel.DAL.Payment so they resolve to the data-access class. This probably matters because the main part also uses a Payment type in an ObservableCollection.

The real test is that the whole project builds. After that, a quick manual run should show that the Dokument and Mahnung previews still load their variables and tables, including BisherigeZahlungen.